The punch-change test in TimeClockPunchTests files its punches on today and yesterday. Another test in the suite works with a period around today, so the two tests can see each other's punches, and the single-punch and pair assertions become unreliable depending on data or run order. The test should use a fixed date of its own so its results do not depend on the other test.

Right now the test submits a punch at Today.AddHours(9) for user 3 and changes it to Today.AddHours(10). It then asserts through Assert.Single that GetPunches(userId:=3) returns exactly one punch at that time. Later it adds VAC hours at Today.AddDays(-1) for users 3 and 4 and expects an IN/OUT pair for each. A neighbouring test builds its period around today, probably with punches for some of the same users. That means GetPunches can pick up that test's rows, and in the other direction this test's rows can land inside that test's period. Both sides then become flaky.

The simplest fix is to anchor this test on a fixed date far from today. I'll add a local day of New Date(2024, 3, 4) and derive every time from it: the original punch, the changed punch, the expected Punch_DT, and the VAC entry the day before. I'll leave a short comment saying why the date is pinned. The assertions keep their meaning. The old punch becomes inactive and points to the new one through Change_To_ID, user 3 has a single active punch at day plus ten hours, and each user gets one IN/OUT VAC pair. Now is still passed as the entry timestamp, and that value is not what the queries select on. Whether GetPunches filters by date at all is worth checking, because if it doesn't, Assert.Single still depends on what the other test writes for user 3.